The seat map stops following its list in two cases. If the seat list is assigned before an aircraft is chosen, later additions or removals never show up. When an entry in the list is replaced, the old seat keeps its previous state instead of being cleared. The seat map should always match the bound list.

When the aircraft changes, this path rebinds seating through UpdateSeatingDataBinding if DataContext is an IEnumerable<ISeatReservationInfo>. It never subscribes to the list's CollectionChanged. Subscribing is left to OnDataContextChanged, which skips a list set while no aircraft is present. Such a list gets drawn once the aircraft arrives, but it is then ignored. I will subscribe here as well. Removing OnDataContextContentChanged first and then adding it again means a list that was already subscribed does not get a second handler. I prefer this to reworking OnDataContextChanged, whose reason for skipping the no-aircraft case I would rather not disturb.

In OnDataContextContentChanged, Replace currently shares the Add branch. It binds e.NewItems but never clears the seats of e.OldItems. I will move Replace under Remove so the old items' seats are cleared first, then jump to the Add case with goto case so the new items are bound. Because clearing happens before binding, a replacement that keeps the same seat still ends up occupied.

Tests should cover three things. First, a list assigned before the aircraft must still reflect a later Add. Second, a Replace must clear the old seat and mark the new one. Third, changing aircraft repeatedly must leave the handler firing once per change.